The inside-leg measurement in the camera input screen is computed from the wrong markers. It uses the horizontal distance between the left and right markers when it should use the vertical distance between the up and down markers. Confirming body height also hides the up and down markers, so they cannot be reused for the leg. The debug output for the left and right markers prints a value that never changes while dragging.

The left and right markers are dragged horizontally. Their rect is rebuilt with the mouse x and a fixed y of 0, so printing rect.y always logs 0 and tells me nothing; it should log rect.x. Inside leg is a vertical length, but the OK handler for "Inside Leg" takes the difference of markerLRect.rect.x and markerRRect.rect.x. That is a width, and multiplying it by HPRatio gives a meaningless IN. The up and down markers are the vertical pair, so I switch the handler to the difference of markerURect.rect.y and markerDRect.rect.y and keep the Mathf.Abs, so marker order doesn't matter. HPRatio, derived from body height, still converts pixels to units.

For this to work, the up and down markers must stay visible after body height is confirmed. Right now that branch calls hide() on both, so I drop those calls and the user can reposition them for the leg. Something else probably needs to show or hide markers per measurement step, and I should check the other files for that. A test should place the up and down markers at known y values, confirm height first, and check that IN equals HPRatio times the absolute pixel gap.